Diagnostic messages across the codebase go out through a mix of logging entry points on MSG: DebugLog, Log, LogInfo, Info, Warning, AffInfo and AffWarningInfo. That makes developer-only noise hard to route or filter in one place. All of these internal diagnostics, including the fallback messages in the cine exchange lookup, should go through the single debug-info channel, MSG.AffDebugInfo.

In this file, the name-based lookup over cineExchangeListe checks each entry against a prefixed name and against _NAME. When nothing matches, it logs a message through MSG.DebugLog and then falls back to a second pass that looks for default entries. That message is a diagnostic trace for developers, not player-facing output. It uses a different entry point from the rest of the project's debug output. I'll switch those three calls to MSG.AffDebugInfo and leave the message strings and the lookup and fallback behaviour alone.

The same rename applies to sibling calls elsewhere, in the cutscene binding code, tower exit paths, exception catches and playable-graph validity checks. Some of those sites currently use warning-level calls, so their severity drops to debug. I accept that because they are developer diagnostics. A few now-unused using directives can be dropped at the same time. I still need to search for any remaining MSG.DebugLog callers. A test should confirm that a lookup miss still returns the fallback exchange and emits the message through AffDebugInfo.